The upload manager builds its file and directory paths by gluing strings together with a hard-coded backslash. That only works on Windows and fails wherever a different separator is used, such as tests or other platforms. The upload file paths and the failed-uploads directory should be formed correctly on any platform. It should also be possible to call Setup with just an operator id, without supplying imaging data access.

At present the unique upload file path is built from dir, a literal "\\", the sanitised name and ".xml". The clash loop does the same, inserting a counter before the last extension. _failedDir in Setup is built the same way from _uploadDir. Setup already uses Path.Combine for _uploadDir itself, so the code is inconsistent. On a non-Windows file system the backslash is not a separator. The result is one file name containing a backslash, in the wrong folder. I'll switch all three places to Path.Combine, which matches the _uploadDir line. Keeping the ".xml" suffix and the counter logic inside the second argument leaves the file names unchanged, so "a.42" still becomes "a2.42.xml". The invalid-character stripping runs before the combine, which matters because Path.Combine would treat a rooted or separator-bearing second argument oddly. The loop that strips characters should already remove separators, but it still needs a look.

I'll also give imagingDataAccess a default of null so callers, probably tests, can call Setup(operatorId) alone. Every place that uses it later then has to cope with null, and that still needs checking. Tests should check three things: the unique path lands inside dir, the clash naming gives the counter form, and the Failed directory is created under the upload directory.